When the encoder-line limit for the diagnostic report is zero or negative, the report shows no encoder lines at all, even though that setting is meant to mean "no limit". Those lines should all appear, because they are what the report exists to show.

The report filters today's diagnostic log down to encoder lines with IsEncoderLogLine, then trims to the newest logLimit lines. The comment says a limit of zero or less keeps everything because the count is never greater than it, but that reasoning is backwards. A count is never negative, so any non-empty list has a count greater than zero or a negative limit. The trim then skips kept.Count minus logLimit entries, which is at least the whole list, and the result is empty. I want to keep the existing trim and only apply it when logLimit is positive. That is simpler and clearer than clamping the limit or computing a skip count with Math.Max. I also need to correct the comment.

The header still prints "up to" followed by logLimit, so it would read "up to 0" or a negative number when the list is unlimited. That wording probably deserves a look. Tests should check a few cases. Zero and negative limits keep every encoder line. A positive limit smaller than the count keeps the newest lines, oldest first. A count equal to the limit keeps all lines. Non-encoder lines never count toward the limit.